The three clear-data handlers in ProfileController (one per profile slot) each spawn the popup screen through local variables named `temppos` and `temp`. These names say nothing about what the values are, which makes the handlers harder to read and maintain. Please rename the locals in all three handlers so each name says what it holds: the spawn position and the loaded popup prefab. The popup must still spawn in the same place with the same rotation, and its buttons must behave exactly as they do now.

Each of OnClearDataProfile0, OnClearDataProfile1 and OnClearDataProfile2 builds a Vector3 at (0, 0, -5) called `temppos`. It then loads "UI/PopUpScreen" from Resources into a GameObject called `temp` and instantiates that with the controller's own rotation, storing the result in the `popupScreen` field. The word "temp" hides the roles. One value is a spawn position and the other is a prefab template. A reader can easily take `temp` for a transient instance rather than the asset being cloned, and then confuse it with `popupScreen`.

I'll rename `temppos` to `pos` and `temp` to `prefab` in all three methods, with the same names each time so the handlers stay parallel. The three methods are near-duplicates that differ only in the Debug.Log message and the "OK" callback string ("clearData", "clearData1", "clearData2"), which invites folding them into one parameterized helper. I'm holding back on that. These handlers are probably wired up by name through some messaging or button mechanism, so merging them could break callers I'd have to track down first. Keeping this to a rename is a low-risk step, and consolidation can come later.

The change is purely local. Both variables are method-scoped, so no other file or member refers to them. The `popupScreen` field, the load path, the position values, the rotation and the dictionaries of button names all stay the same. The new names must not collide with anything else in those methods' scope, and `prefab` and `pos` are clear of every identifier visible in these bodies. There is no behaviour to pin down beyond what exists today. A check that each clear-data handler still instantiates the popup at z = -5 and registers its distinct OK callback would confirm that nothing shifted.